The home container's countdown shows stale time. In updateControll, remainingTime is only set when the owner has no containers, so otherwise it keeps whatever it held before. Resuming from pause with no recorded start time also adds a bogus pause duration. Both should behave predictably.

In updateControll, remainingTime is assigned from ParameterUserProfile.SC_RemainingTime only when OwnerProfile.spContainerCnt is 0. The comment says that if neither condition holds, remainingTime keeps its last value. When the count changes, that leftover value keeps driving the display. I reset remainingTime to 0 at the start of each update, so the branch fills it in only when it applies, and I update the comment to say it stays zero. A reset at the top is the smallest fix. I considered an else branch instead, but the comment mentions more than one condition and the later part of the method is not in the hunk, so an else branch could miss paths.

In the pause handler, the resume branch computes DateTime.Now minus startTime. If resume arrives without an earlier pause, startTime is probably still DateTime.MinValue, and the computed pause time becomes enormous. I guard that branch with startTime != DateTime.MinValue. Tests should check that remainingTime is zero when spContainerCnt is nonzero, and that a resume without a prior pause changes nothing.